The comments in the data grid code of the ApplicationContext namespace are full of issue-tracker numbers, such as "#3326936", "#2438036", "#36323", "#2887189 ... (#30726)" and "Used to be disabled by #28599". These references point at a tracker that readers cannot reach, so they add noise without adding meaning. Sibling classes in the same namespace carry the same kind of clutter ("DB2634", "TCRM14296", "EPDM #33588", "25797"). I want the comments in this file to read as plain explanations of why the code behaves as it does, with the ticket references gone. Behaviour must not change.

This file is the data grid part of the application context. Throughout it, comments start with or end in tracker identifiers. The context menu choice building says "#3326936 - Check for GridChoices before checking #2438036". The ShowColumns getter cites "#36323". CalculateSplitHeaders cites "#2887189" and "#2865891" in one place and "#2887189 ... (#30726)" in another. The column loading code cites "#2579716", "#39566" with "#28599", "#19712", and "#25163, #25703". Row chunk loading cites "#40830", the Visible property change handler cites "#20247", and guess-field alignment cites "#41713". Each number assumes the reader can look the ticket up. Without that access the numbers say nothing, and some of them even stand in for prose. The GridChoices comment, for example, refers to "#2438036" instead of saying what is being checked.

The aim is to make each comment stand on its own. Where the text after the number already explains the intent, I just drop the prefix or the trailing parenthetical. Two comments need rewording rather than trimming. The GridChoices comment has to name what comes second, so it becomes "Check for GridChoices before checking the screen's choice fields", which matches the loop over screen.FieldCount in the else branch. The recno column comment depended on "#28599", so it shrinks to "Used to be disabled". That phrase is thin, but I don't have grounds to make up more history for it.

I could go further and rewrite each comment to restate what the linked ticket covered. That would mean inventing context I can't check against the code, so I limit myself to removing references and keeping the explanatory text word for word. In CalculateSplitHeaders there is a multi-line comment whose continuation lines are indented to sit under the "#2865891 - " prefix. Once the prefix goes, those lines stay as they are and will look slightly over-indented. I accept that rather than reflowing the block, which keeps the churn small. Comments without ticket numbers, such as the ones about Open Access subfile XML loading order or the XmlData notification, stay untouched.

This is a comment-only edit, so no logic may change. In particular, the ShowColumns getter (IsAdded || the stored value), the GetBoolean(DataGridPropertyCodes.ShowColumns, true) check in CalculateSplitHeaders, the Shared.Columns.IsNeatlyAligned = true assumption, the recno column creation for column id 0, and the requestSize reduction loop must stay byte-identical. I have to be careful not to touch anything outside comment text, including trailing whitespace that may already be there, such as on the ShowColumns comment.

Other files in the namespace have the same issue and are being cleaned up at the same time. The field base class has "DB2300", "DB2634", "TCRM14296", "TCR15194" and "TCRM14199". The screen/session class has "EPDM #33588", "#27484", "#33179", a standalone "EPDM #54038" line that is left empty once the number is gone and so gets deleted, "25797" in a remarks block, and ".40184". Another file has "CM 6.21 a.133- #3275, #3693". I apply the same rule everywhere: strip the reference, keep the explanation, and delete a comment that consisted only of a reference.

There is no behaviour to test. What matters is that the project still compiles, that the existing grid tests (column loading from XML, split headers, ShowColumns on added fields, chunked row loading) still pass unchanged, and that a search for "#" followed by digits in comments across these files comes back empty, apart from anything that is not a ticket reference.